The lock client reports success from InitClient even when no lock server is listening, and its requests do not reliably get their answers back. InitClient should say false when nothing is reachable, and every request should get its own reply rather than hang until the timeout.

Today InitClient creates the communicator and hooks up the ServerConnected and ServerDisconnected handlers, then returns true without ever connecting. Now that the communicator's Connect actually starts the websocket client and returns its Start result, the simplest fix is to return that result from InitClient. Subscribing before connecting matters, because the connected event has to reach the Client's listeners. A caller pointing at a port where nothing listens should now get false instead of a client that looks ready but is not.

The two generic request helpers build each request Message with a subject and type, the second also with data, but no Id. So every request carries the default Guid. The reply is probably matched to its request by Id, so requests can't be told apart and an answer may never be paired with its caller. Giving each message a fresh Guid.NewGuid() in both helpers fixes this. Tests should pin down three things: InitClient is false on a free port; it is true and raises connected, then disconnected on Stop; and refused requests come back well within Timeout.